The generated Document Creation code still decides whether the source is a form by using the old bound-to classification. The wizard now describes its source as a form, table or query. Form-only behaviour must still apply exactly when a form is chosen: the open-form check and the form-module wiring for selected-record processes started from a button.

Two places in the core creator branch on whether the source is a form. Both compare `DocumentCreationWizard.ObjectType` to `BoundTo.BoundToForm`. The first emits a guard built on `CurrentProject.AllForms(cstrObjectName).IsLoaded`. Outside preview, that guard also shows a `FormMustBeOpen` message box. The second does form-load wiring that preserves selected records. It runs only when the creator is a `SelectedDocumentsProcessCreator`, `StartFromButton` is set and the source is a form. The wizard now picks the object from a tab control whose index maps onto `DocumentProcessCreatorCore.AccessObjectType`, in the order form, table, query. The old `BoundTo` comparison no longer matches the type `ObjectType` carries, so both checks should compare against `AccessObjectType.Form`.

I keep the full qualification with `DocumentProcessCreatorCore` so the intent reads clearly and matches how other classes, such as the Outlook destination, refer to the core's enums. Nothing else in these conditions changes. I will look for any remaining uses of `BoundTo` elsewhere. Tests should pin down three things. A form source gets the `IsLoaded` guard, with the message box omitted in preview. Table and query sources get no guard. Form-module wiring happens only for a selected-records process started from a button on a form.